The Harmony patch methods on BaseAI's movement routines (Flee, MoveAwayAndDespawn, Follow, IdleMovement, MoveToWater, AvoidFire) are named P1 through P6. Those names say nothing about which game method each one hooks. That makes stack traces, Harmony patch listings and code review harder to follow. Each patch method should carry a name that states the method it targets and whether it runs before or after it.

Right now each patch is a static method with a HarmonyPatch attribute naming the BaseAI method, plus HarmonyPrefix or HarmonyPostfix. The first five simply call MarkOther on the instance. The sixth, on AvoidFire, is a postfix that calls MarkOther only when __result is true, so it only counts when AvoidFire actually took over movement. The names P1–P6 hide all of this. When one shows up in an error log or a patch dump, I have to go back to the attributes to find out what it is.

I'll rename each method to the target name plus Pre or Post: FleePre, MoveAwayPre, FollowPre, IdlePre, MoveToWaterPre and AvoidFirePost. The suffix matches the attribute, so the postfix is easy to spot. Harmony binds these methods through the attributes and the parameter names __instance and __result, not through the method names. Because of that, the bodies, signatures and attributes all stay exactly as they are, and behaviour should not change. I should still search the project for any reflection or nameof use of P1–P6, though probably there is none. A quick check that all six patches still apply after loading is enough.